Every time an effect is loaded or saved, the effect store builds a new XML serializer with attribute overrides for all known effect types. That is slow, and serializers built with overrides generate a dynamic assembly each time, so memory keeps growing over repeated saves and loads. Serializing the same effect type repeatedly should reuse the work already done.

Right now GetEffectSerializer does the same work on every call. It fetches all effect types from GetAllEffectTypes, fills a fresh XmlAttributeOverrides by calling GetDefaultValuesOverrides for each of them, and constructs a new XmlSerializer. The framework only caches serializers for the simple constructors, not the one that takes overrides. So each call pays the code-generation cost and probably leaves behind a generated assembly that never unloads. The inputs depend only on the requested type and the effect-type list, which already lives in the static sAllEffectTypesCache, so the output is stable per type.

I'll keep a static dictionary from Type to XmlSerializer and check it before building anything. A miss builds the serializer exactly as today and stores it. The whole lookup-and-build runs under a lock on the dictionary, since loads may run on several threads at once and a plain Dictionary isn't safe for concurrent writes. Holding the lock during construction also stops two threads from building duplicate serializers for the same type. One caveat: if the effect-type list could ever change at runtime, cached serializers would go stale, but the existing type cache already assumes it doesn't. A test should check that two calls with the same type return the same instance, that different types return different instances, and that an effect still round-trips correctly.